Several local variable names in the tutorial scenes and the block-handling scripts say the wrong thing. One variable holding the turn-back block is called turnLeftObj, and the direction button is held in hareketButonu. Others are just vague, like Case, loopX, x and codeStart. These names should match what the variables actually hold, so readers aren't misled when they follow the tutorial and snapping logic. Behaviour must not change.

In scene1_10, when yonlendirmeClickedForTutorial first fires, the code looks up the object tagged constants.turnBack but stores it in turnLeftObj, then passes it to dragAnim.showDrag with secondObject. In closeFirstTutorialPanel, the button found by constants.tagBtnYon is the direction (yönlendirme) button, yet it sits in hareketButonu, which reads as the movement button. Someone scanning the code could easily think the wrong block or button is being highlighted. I'll rename them turnBackObj and yonlendirmeButonu.

The same mismatch shows up elsewhere. scene1_2 and scene1_4 use the hareketButonu name for the tagBtnYon lookup. scene1_1 stores the walk block in a variable called turnBack. getLastObject keeps the current block in codeStart as it walks down. The loop/if lookup helpers use Case, and dragHandler has loopX and x. I'll fix these together so the naming is consistent, and also fix the currenTag typo. These are purely local renames: every tag lookup, call and argument order stays the same. No test needs new behaviour. The existing tutorial flow should simply run the same, and a compile check confirms every use was renamed.